Every sign-in call in the auth service is hard-wired to one production host: login, forgot-password, reset-password, profile, the four token-refresh endpoints, desktop sign-in start, Google OAuth start, and OAuth session polling. Because of this there is no way to point the desktop app at a local or staging sign-in server for development or testing without editing and rebuilding. I want the sign-in server root to be configurable through an environment variable, LANRETIA_AUTH_BASE. When the variable is not set, the app must behave exactly as it does today.

Right now every auth request in this service is built from a full literal URL. The four refresh endpoints sit in a string array in the refresh routine. The profile check builds a GET to the profile path. Login, forgot-password and reset-password POST to their own literals. Desktop sign-in start picks between two literals depending on `signup`. Google OAuth start and both OAuth session polling loops use the same host, the polling loops through string interpolation with the session id. So the host appears in many places, and nothing outside the code can change it.

What's needed is one place that decides the sign-in root, with an environment override, so developers and test setups can aim the whole sign-in flow at another server. I'm adding a single internal static property, `AuthBase`. It reads LANRETIA_AUTH_BASE and falls back to the current production root when the variable is null. Every call site then joins `AuthBase` with its path. I'm making it a property and not a cached static field on purpose: it reads the variable on each access, which is cheap and lets a test set the variable after the type has loaded. Marking it internal keeps it off the public surface, while other auth code in the assembly, and probably tests, can still reach it.

I'm choosing an environment variable over a settings entry next to USER_FILE. An environment variable needs no UI or persisted state, and it can't leak into a normal user's configuration. The website signup and pricing URLs point at the marketing site, not the sign-in API, so I'm leaving them as they are.

There are some edge cases. A trailing slash in the override would produce a double slash, so I trim trailing '/' characters. Only null falls back to the default. An empty string becomes an empty root and yields relative URLs, which would fail; I'll accept that as a misconfiguration rather than treat it specially. The `?intent=signup` query stays appended after the path. The session-id interpolation stays the same, only with the root coming from `AuthBase`. The override is used exactly as given, so a value without a scheme will fail at request time. Refresh still walks the same four paths in the same order, and the profile check still follows a 2xx refresh.

Beyond this file, it's worth searching the project for any other copy of the production auth host, for example a browser-launch or callback handler, and routing it through `AuthBase` too. Otherwise half the flow would still talk to production. The variable should also be noted wherever developer setup is documented.

A test should pin down three things. With the variable unset, `AuthBase` returns the production root with no trailing slash. With it set to a value that ends in one or more slashes, those are trimmed. And requests such as login, profile and session polling go to the overridden root, which can be checked with a stub HTTP handler or a local listener.